Several pointer-related sizes, such as the three pointer FIFO sizes, are hard-coded as 600 + 200. The number 600 is the maximum pointer count, but nothing ties the two together. If the pointer limit changes, these FIFOs and every place that matches them drift out of sync without any warning. These sizes should follow the pointer limit automatically.

Right now ILSFIFOSIZECMDPTR, ILSFIFOSIZEPTRLOGIN and ILSFIFOSIZEPTRASSIGN are each written as (600 + 200). The doc comment already says they hold ILSMAXPOINTERS plus 200 spare entries, so the literal 600 duplicates ILSMAXPOINTERS. That leaves two sources of truth. I'll express all three in terms of ILSMAXPOINTERS so they move with it, and keep the 200 spare as it is. The values stay the same as long as ILSMAXPOINTERS is 600, so behaviour doesn't change.

This is part of a wider cleanup, and other places need the same treatment. The PCMD FIFO write wraps with % 800 and should wrap with % ILSFIFOSIZECMDPTR. The dwPointerSelect array and the pointer loops bounded by 600 should use ILSMAXPOINTERS. Other magic numbers get constants too: 80, 10, 16, 16000, and the command codes 80, 82 and 83. A test should check that the FIFO sizes equal ILSMAXPOINTERS + 200. It should also confirm that the FIFO wrap modulus matches the size used for the shared-memory layout, so the other side of the memory interface still agrees on the layout.